The controller drops the fraction from the UTC offset: a site set to -5.5 hours reads back as -5, so any half-hour time zone ends up with the wrong local clock. Offsets should read back exactly as set. The slew-distance bars also need to show how much of a slew is left, capped at a maximum, and to fall to zero as soon as slewing is halted.

The existing settings test sets the UTC offset to -5.5 and then asserts -5, so it pins the truncation instead of catching it. A site in a half-hour zone gets its local and sidereal time wrong by thirty minutes. Storing or sending the offset as a whole number of hours is probably the cause, but the controller code still needs a look to find where the fraction is lost. I want the assertion to expect -5.5 to three places, and the offset path in the controller has to carry the fraction through.

For the distance bars, the rule I am testing is one bar for every 5 degrees still to go, with a cap of 20. In the halt test I check DistnaceBars right after SlewingTo starts the move to RA 9, Dec 80 and expect 20, meaning the full cap. After HaltAllSlewing it must read 0, because a halted slew has no distance left and stale bars would mislead the user. The odd spelling of DistnaceBars is unclear, but it is the name callers use, so the test uses it too.